The game no longer builds against the newer XNA framework. The two additive-blended passes, one for the particle effects and one for the background zoom flash, use a blend-mode argument to SpriteBatch.Begin that no longer exists. These passes need to compile and render additively again.

Right now these two passes call spriteBatch.Begin(SpriteBlendMode.Additive). That overload and the SpriteBlendMode enum belong to the older XNA API. The newer API splits render state into state objects, so Begin takes a SpriteSortMode plus a BlendState. The replacement for additive blending is BlendState.Additive. For the sort mode I use SpriteSortMode.Deferred, because that is the new default and keeps draw order the same as submission order, which is what the old calls did. I won't reach for Immediate or texture sorting, since either could change draw order or batching.

One thing to keep in mind is that the zoom flash sets defaultSceneColor.A to fade the texture. The new additive state probably treats the tint alpha a bit differently, since premultiplied alpha became the default. That fade needs a visual check. Other Begin calls and APIs elsewhere in the project probably need the same migration. A test or manual run should confirm the particles and the flash still glow and fade as before.